When position sizing is set to percent of equity per trade, the simulation ignores the scale-in percentage, so every partial entry is sized as a full position. Percent-of-equity trades should respect scale-in like the other sizing modes, so scaled entries take only their share of the allocation.

In the sizing branch for UsePctEquityPerTrade, NumShares is computed as prevDayClosingEquity times PctEquityPerTrade over 100, divided by EntryPrice. The existing comment even says it ignores scalePercent. So a scale-in step at, say, 50% still buys the whole percent-of-equity allocation, and the exposure becomes too large once the steps are added up. The fix is to multiply the dollar allocation by scalePercent / 100.0 before dividing by the entry price. I'm assuming scalePercent is in percent units (100 for a full entry), as the updated example reads. The other sizing branches probably already apply it in the same way, but I still need to check that.

I'll update the comment so that the worked example states 100% scale-in: 100000 equity at 5% with an entry of 40 gives 125 shares. A test should pin that case and also a 50% scale, which should give 62.5 shares before any rounding done elsewhere. It should also confirm that a scalePercent of 0, if it can occur, produces zero shares and not an error.